The segment-by-segment line animation in DrawClearLine is hard to follow because its state fields have vague or misleading names. A bare field called i tracks which path segment is being drawn, tempPoints holds the whole path for the entire animation and is not temporary at all, add is really the per-tick step vector, and a local called dist holds a direction vector rather than a distance. I want these renamed so the drawing and stepping logic reads plainly, with no change in behaviour: same timing, same sounds, same line placement. This matches the naming cleanup going on in the other game scripts.

Right now DrawClearLine steps through a path of Vector2 points one segment at a time. The public Draw takes the points and a callback, resets i and count to zero, plays sound[0], and calls the private Draw. That overload stores the array in tempPoints and works out the vector from points[i] to points[i + 1]. From that vector it picks an axis-aligned add of length unitLength and sets zRotate to 0 or 90. The per-frame loop then places line objects, moves nowPoint by add, and counts up to totalmove. When it gets there it plays sound[1], bumps i, and calls Draw(tempPoints) again for the next segment.

Nothing is broken. The problem is only that the names hide what the code does. A field called i looks like a throwaway loop counter, but it lives across many frames and is compared with len - 1 in two places to decide when the path is done and when waitDelLine starts. tempPoints holds the path for the whole animation. add reads like a verb, not a vector. dist is only used for the sign of its components, and the real distance already has its own field, totalDist. So I'll rename i to segmentIndex, tempPoints to pathPoints, add to step, and the local dist to direction.

I'm renaming instead of restructuring, for example turning the recursive re-entry into Draw into a loop or a coroutine, because the goal is to keep behaviour exactly as it is. The way Draw, the frame loop and waitDelLine interleave is delicate. Two examples: segmentIndex gets reset to 0 inside the loop when len > 2, and the len == 2 case starts waitDelLine up front. Reordering any of that could change when lines get deleted or when OnPlayEnd fires. Pure renames avoid that risk.

The edge cases need to stay the same, so every comparison must be carried over word for word. That covers len < 2 returning early, len == 2 with the index at 0 starting waitDelLine, the guard segmentIndex == len - 1, and the wrap-back to 0 when len - 1 == segmentIndex && len > 2. The start point must still be points[segmentIndex] + step / 2, so the first piece sits half a unit in. The Japanese comments stay as they are. Every field is private, so no other class can refer to the old names. Still, I'll search the project for any reflection or serialized references to i, add or tempPoints just in case.

No test exists for this visual code. A useful check would run a three-point L-shaped path and a two-point path, then record how many line objects get created, their positions and rotations, when each sound plays, and when waitDelLine starts. The recorded values should match before and after the rename. The other scripts being cleaned up alongside are separate renames in their own classes and don't touch this one.